Before any chat line or notification has arrived, the HUD's chat button opens the chat screen without a proper channel. It should open on the global tab, with the chat guidelines showing over it on a first visit. Choosing the starting tab should not count as the player changing tabs.

Today the HUD's OpenChat passes ChatChannel.None when there are no notifications, so the screen has no real tab to start on. I am switching that fallback to ChatChannel.Global. In the panel, AF subscribes OnTabChanged to tabs.Z on the first bind only, and then calls tabs.FA(tab) on every bind. On every bind, the first included, the handler is already attached when FA runs, so the opening tab most likely goes through OnTabChanged as if the player had tapped it. The screen already loads the tab's channel once it is shown, so that extra call probably loads the channel twice or in the wrong order.

I could add a guard flag inside OnTabChanged. It is simpler to detach the handler before FA and attach it again afterwards, on every bind. A -= on a handler that was never attached does nothing, and the pairing means repeated binds never stack handlers. The test opens chat through the HUD button before any line has come. It checks that the guidelines sit on top of the stack, that the chat screen is directly beneath them, and that the tabs' CurrentTab is ChatGlobal.